The Sample Detective and Mix A/B modules can be installed and pass the smoke check, but they cannot open a real recording yet. A user should be able to point either module at their own WAV file. It should accept mono or stereo, 16-bit or 24-bit PCM, or 32-bit float. The modules should then measure levels over any stretch of the loop and play back short previews of chosen regions. Files the modules cannot read should be refused with a plain message, not a crash. Until then the audio modules are demos only.

Today this file only holds the smoke check, which confirms that the audio modules install and uninstall through the catalog. Nothing in it turns a WAV file into samples. Both modules need the same groundwork: decoded samples, a level measurement over a frame range, and a playable snippet. So I want one shared type that reads a WAV into interleaved floats, not two separate parsers. I'll write the RIFF reader by hand with BinaryPrimitives rather than add an audio library. The formats we promise are few and the layout is simple.

The reader checks the RIFF and WAVE tags, then walks the chunks. For each chunk it clamps the declared size to what remains in the file, so a truncated or lying header can't push a span past the end. It steps over the pad byte after odd-sized chunks. From "fmt " it takes format, channels, rate and bit depth. When the format is 0xFFFE (extensible) and the chunk has at least 26 bytes, I read the real subformat code from offset 24. That way extensible 24-bit and float files map onto format 1 or 3.

A "data" chunk is used only once a format has been seen. It requires 1 or 2 channels and a positive rate, then picks a sample width from three pairs: 16-bit PCM, 24-bit PCM and 32-bit float. Anything else gets "Choose a 16-bit or 24-bit PCM or a 32-bit float WAV file." Any trailing partial frame is dropped by rounding down to whole frames. If no usable data chunk turns up, the reader throws "Choose a PCM WAV file." That covers a text file renamed to .wav.

The 24-bit path needs sign extension. I assemble three bytes and shift left then arithmetically right by 8. Without that, negative samples become large positive ones and the peak is wrong. A 24-bit square wave at ±0.5 should read back at exactly -6.0 dBFS.

Measure gives peak, RMS and a rough brightness figure. Brightness is the RMS of the sample-to-sample difference on the same channel, divided by the RMS, halved and capped at 1. The first frame of the range contributes no step, and silence returns 0 instead of dividing by zero. Clip writes a fresh 44-byte-header 16-bit PCM WAV at the source rate and channel count. It applies an optional gain and clamps to ±1 before scaling by 32767, so previews work with any player. Both go through one Range helper. It clamps start into the loop and computes the end in long arithmetic, so a huge frame count can't overflow, and the end never falls before the start. Out-of-range requests therefore yield an empty measurement or an empty clip, never an exception.

The report logic on top still has to be wired up: probably a bridge command that picks the installed module, runs pulse detection or A/B alignment, and base64-encodes clips. It also needs the silent-loop and mismatched-rate refusals. Tests should cover these cases. Negative 24-bit samples give the exact peak in dBFS. Float and 16-bit bounces of the same loop decode alike. A non-WAV file yields the PCM message. Clips come out longer than a bare header.